Two event handlers in the text editor form still carry stale names that no longer match their controls. One is named after a default open-file dialog, the other after an old spelling of the form. They should match the current control and form names, so the code stays readable and easy to search.

The handler openFileDialog1_FileOk actually belongs to the dialog named dialogOtvoriDatoteku, and its body calls dialogOtvoriDatoteku.ShowDialog(). The closing handler Editor_Texta_FormClosing is on a form whose Name is "EditorTeksta". Both names are leftovers that point readers at things that do not exist. I'm renaming them to dialogOtvoriDatoteku_FileOk and EditorTeksta_FormClosing, following the usual control_Event convention. I'm not touching their bodies, including the odd ShowDialog call inside the FileOk handler, so behaviour stays the same.

A rename is only safe if every subscription follows it. The designer file wires FormClosing to Editor_Texta_FormClosing, so that line has to point to the new name. I still need to check whether a FileOk subscription to openFileDialog1_FileOk exists anywhere. If one does, it must be updated, or the build breaks. A quick test is to build the project, then close the editor with unsaved changes and confirm the save prompt still appears.